Local variable names in the Bible smart-part controls are cryptic or misleading. Examples are `bb` for the picture bytes loaded from the Doré item row, `f` for a map file path, and a `folder` variable that ends up holding a full file path. They should say what they hold so the code is easier to read and maintain, with no change in behaviour.

In the Doré item loader, the method queries `tblMain` for one row and copies the `Picture` column into a byte array called `bb`. It wraps that array in a `MemoryStream` and builds `thedore.Image` from it. The name `bb` says nothing about what the data is. I'll rename it to `img` and leave the query, the cast and the stream setup as they are. Nearby code has the same problem. The `PictureListDomain` constructor uses `f` for a path, and the old-maps code uses `folder` for what becomes a full file path and `filePath` for what is only a file name.

This is a pure rename. I'm not restructuring anything, such as dropping the redundant `new byte[0]` initialisation, so that the change stays easy to review. The things to get right are updating every use inside each scope and not clashing with any existing local names. No new test is needed. Existing behaviour, like loading an image by ID and saving old maps, should work exactly as before, and a build plus the current tests should confirm it.